The channel manager's reservation code is hard to read and risky to maintain because it is full of bare numbers. Reservation status, request type (new or edit), the guest-name layout mode and the room-block transaction type are all written as literals such as 1, 2, 3 and 6. A reader cannot tell that wsStat == 2 means a cancelled booking or that intCurCall = 6 means a flexi-room reservation. Replace these literals with meaningful names across the reservation classes. Nothing may change in behaviour: the same SQL, the same name formats and the same values passed to the room-block routines.

Today this class uses raw integers for four separate ideas. wsStat starts at 1, and later 1, 2 and 3 decide how fnRoomPosCreate is called. wsReqTy is checked against 1 for a new reservation and 2 for an edit, in most places next to the wsResty "N"/"E" letter, in the two top-level checks also next to the crChmgrMode string, and in one place on its own. DefaultNameInd picks the guest and booker name layout: for the guest 0 and 1 give "Last, First" and 2 gives "First Last", while for the booker only 1 gives "Last, First" and 0 and 2 give "First Last". intCurCall is set to 2, 3 or 6 before each fnRoomBlockPosCreate call, where at some of those calls 3 replaces the others when wsFlxiRmTy is non-empty or i == 1. None of this is written down at the call sites, so each reader has to rebuild the meaning from the surrounding code.

The cause is simply that named constants were never introduced. The sibling reservation classes repeat the same literals, so the fix should be one shared vocabulary on clsCommonData that every class uses. I don't want a local set per file. I plan to use four enums. eResStatus holds eResConfirmed, eResCancelled and eResTentative. wResType holds eResNew and eResEdit. wNameForm holds eDefault, eLastFirst and eFirstLast. wStockTran holds eStockTranReservation, eStockTranFlxi and eStockTranResFlxiRoom. I still need to check whether any of these already exist on clsCommonData and add whatever is missing. Their numeric values must match the current literals exactly: 1/2/3 for status, 1/2 for request type, 0/1/2 for name form, and 2/3/6 for the stock transaction.

I'll cast each comparison with (int) and leave the variables as they are. Changing wsStat, wsReqTy, DefaultNameInd or intCurCall to enum types would look cleaner, but those fields are probably filled from the database or the channel payload and passed as strings through Convert.ToString and ToString. Retyping them would spread the change well beyond a readability fix. Casting at the comparison keeps every stored and passed value the same.

Some details need care. The edit check, wsReqTy == 2 && wsResty.Trim() == "E" || crChmgrMode.ToUpper() == "MODIFY", depends on && binding tighter than ||. I'll replace only the literal and not regroup anything, because adding parentheses could change which requests count as edits. The same applies to the new-reservation check made of three || terms. DefaultNameInd values outside 0 to 2 fall through every branch and leave the name empty or unchanged. That has to stay true, so every branch maps one literal to one name with nothing added. intCurCall is converted with ToString() before it reaches fnRoomBlockPosCreate, so the enum values must produce exactly "2", "3" and "6".

The same substitution belongs in the other reservation and guest classes in this library wherever they test DefaultNameInd, wsReqTy or wsStat. I want the whole library using the names consistently, with no mix of literals and names. The existing comment in one guest class about modes 0, 1 and 2 can stay as it is, since it still describes the values correctly.

Tests should show that nothing observable changes. For each DefaultNameInd of 0, 1 and 2, the Guest1_NM, C2_N1/C2_N2 and booker strings built for both insert and update should match what they were before. A value such as 5 should still produce no name. For wsStat 1, 2 and 3, the right fnRoomPosCreate variant should be chosen. The intCurCall strings passed to fnRoomBlockPosCreate should be "2", "3" and "6" on the matching paths, including the wsFlxiRmTy and i == 1 overrides. The edit-only Res_No<> and Room_Reserve_No<> filters should appear only when wsReqTy is 2 and wsResty is "E".